Print title rows set on a sheet are ignored when the book is laid out into pages. The lookup of the defined Print_Titles name does not find the range, so later pages are missing the repeated title row. They should show it at the top, the way LibreOffice prints the saved book.

When the code searches name areas for the print area or print titles, it tells them apart by the built-in name code. It reads that code from record[14] and compares it with 0x06 for the print area or 0x07 for titles. Byte 14 is the name's character flag, though, and the code sits one byte later at record[15]. So the titles check probably skips the real Print_Titles name, and the print-area check also reads the wrong byte. I am moving both checks to record[15]. The length guard has to become recordLength > 15 so the index stays in range. As before, a record too short to hold the code is not excluded by this check.

On the page-layout side, the code now takes the Print_Titles rows from NameRangePos. It repeats them above each page that starts below them, and it shrinks the usable height of those pages by the titles' height. A test should produce a long sheet with row 1 as a print title. It should check the page start rows and that page 2 begins with the title text at the top.